The distribution batch limit counts pending channels instead of messages. A message waiting on several channels fills several batch slots, so it can appear more than once in a batch and fewer distinct messages go out per pass. The limit should count messages, each appearing once.

Right now the query flattens Messaging_Messages with SelectMany into message/distribution pairs. It keeps the pairs whose distribution has no Sent value and a Type other than 0, optionally filtered by messageId. It orders them by CreateOn and projects each pair to a Message before Take(limit). The comment says this outright: the limit counts pending channels. A message with three unsent channels produces three identical Message entries and uses three of the limit slots. The foreach over toDistribute then handles that message repeatedly, and other waiting messages get pushed to a later pass.

The fix is to query messages directly and keep only those where Any distribution matches the same pending condition: not sent and Type not 0. Then order by CreateOn and call Take(limit) before the Select into Message. I prefer this to adding Distinct after the projection. Distinct on a constructed Message probably won't translate cleanly, and it would still apply the limit to the pair rows. A test should set up one message with several pending channels and a limit of 1, and confirm the result holds exactly one Message. It should also check that messages whose distributions are all sent or Type 0 are left out, and that the messageId filter still applies.